In the loop that reads database rows and queues `DatabaseAisInfoDb` entries, the first column is held in a variable named `cmt`, even though it is the database name. This misleads readers. Rename it so the code says what the value is, and keep behaviour the same.

The reader loop takes column 0 as a string and stores it in `cmt`. It passes that value to `DatabaseAisInfoHelper.DbName2DbId` to get a `Guid`. If column 1 is null it uses `"<aisDb/>"` as the manifest; otherwise it reads the column's string. It then builds a `DatabaseAisInfoDb` from the name and the manifest and enqueues it on `daisiQueue`. The name `cmt` is unclear. It hints at a comment, yet the value goes to a method that maps database names to ids. I am calling it `databaseName` and updating both places that use it. This fits a wider cleanup that also turns temporary-then-return getters into direct returns.

This is a rename only. The column indices, the null handling and the constructor arguments all stay the same. So the risk is limited to missing a use, and the compiler would catch that. No new test is needed. Any existing test of the queue's contents should still pass: each entry carries the column 0 string as its name and either the stored manifest or the `"<aisDb/>"` default.